When the control panel is narrower than 1400 pixels, the right-aligned command groups should be treated as not shown, yet their buttons still react to the mouse. Pointing or clicking in that area can hit a button the user cannot see. Hidden buttons should not respond to the mouse.

ControlPanel_MouseMove, and a second handler further down (probably the click or mouse-down handler), walk every group and sub-group. They hit-test the buttons of any sub-group whose Active flag is set. Nothing checks whether the group is shown at the current width. So when right-aligned groups drop out at narrow widths, their buttons can still light up or fire. The rule for this case is: right-aligned groups appear only when Width is at least 1400, and every other alignment always appears. The code that lays out or paints the groups probably hides them under the same condition, and I still need to check that.

I'll put this rule in one small helper, IsGroupShown, and add it to the Active check in both handlers. This keeps the condition the same in both places, and the visibility rule lives in one spot. The edge is exact: at a width of 1399 the right-aligned buttons must ignore hover and clicks, and at 1400 they must respond. Left-aligned groups must respond at any width. A test should cover both sides of that boundary.